Test setup code across the report-engine test classes repeats the same boilerplate. Every class spells out a full SQL insert into rs_field for each simple character variable. Every class also calls RSFilt.Execute with the same connection string and user-right argument to build a filter's record table. One test class already keeps a private helper for the variable inserts, but the others cannot use it. The wanted outcome is that these two setup steps are written once and shared by all test classes, so fixtures stay short and consistent.

Right now the LetterTests constructor inserts four rs_field rows (DR_LNAME, DR_TITLE, DR_SPEC, DR_EMAIL) as literal SQL. Each row repeats the command text as both command and f_name, with rec_type 'C'. The constructor then runs the "Not Ray" filter through new RSFilt().Execute with db plus ":FAC_CD=L_SYSLOGIN=" and RSFilt.UserRight.Log. ListingTests, the export tests and VerificationLetterTests do the same. Another test class already has a private Variable method doing exactly this insert. Because that method is private, nobody else can call it.

I'll move Variable up to the shared test base, next to Sql, as a protected method and delete the private copy. I'll also add a protected RunFilter(int) there that wraps the RSFilt call with the standard connection suffix and Log right. Then every constructor calls Variable and RunFilter instead of the literal SQL. I'm not making Variable take a rec_type or a separate f_name. The rows that differ, such as NAME_LEN with rec_type 'N' or POSTMASTER with a quoted empty command, stay as plain Sql calls so the helper stays simple.

Because the helper builds SQL by concatenation, I'll double any single quote in the command. That way an expression with string literals still inserts correctly, which the old private version did not do. RunFilter should use the fully qualified RennoZa.RSFilt so the base class does not depend on a using directive.

The tests' behaviour shouldn't change: the same rows and the same filter execution. So the existing letter, listing, export and verification assertions are what pin it down, and they should pass unchanged.